Opening a UI panel through the synchronous path drops the parameters it was given, so a panel like UISelectServer shows without its server list. A panel whose module has no script type throws while loading. After that, the panel name stays marked as loading, so later requests for it are ignored. Both paths should behave like the asynchronous one, and a failed open should not block the next attempt.

Today ShowPanelSync calls LoadSync and passes the result straight to OnPrefabLoaded. OnPrefabLoaded reads the parameters from _LoadingPanel under the panel name. The sync path never puts anything there, so OnShow gets null. In the async path, the entry is added before the load starts. If the load then fails, or the module has no _Component, the entry is left in place. In the no-script case OnPrefabLoaded dereferences a null uiPanelBase. I'll keep one shared path rather than adding a second sync-only setup. The sync branch stores paramsList under the panel name when the load returns an object. The async callback removes the entry when the object is null. OnPrefabLoaded, on finding no script, logs an error, removes the entry, destroys the instance and returns. Removing the entry is what lets a later ShowPanel load again.

In the test file I'll extend the select-server test. It unloads the panel, opens it synchronously with two servers, and expects two UISelectServerItem rows. A new test nulls _Component on the module, then asserts that ShowPanel yields no window. It restores the type in a finally block, so other tests are not affected, and checks that a normal ShowPanel then shows the panel.